The firmware update progress dialog still belongs to the old Seal.Windows.Panel namespace. It reaches the serial link through the static Workspace.WorkspaceManager.SerialComm, and it uses the old firmware-update resource strings. The rest of the panels are moving to the BraroVan project model, where each dialog gets its project when it is created and talks to the RTU through that project. This dialog should do the same. Its reset-after-completion step and its abort request should go to the project's RTU communication, and its status texts should use the RTU Modbus update messages, so that it builds and behaves consistently with the other migrated panels.

Right now FirmwareUpdateProgressForm has a parameterless constructor and lives in Seal.Windows.Panel. It starts in the Start state with the bar at zero. UpdateProgress switches on the state. Start resets the bar. Running sets progressBarUpgrade.Value to the given progress. Completed fills the bar to Maximum, turns the button into OK and calls Workspace.WorkspaceManager.SerialComm.UpdateConnection() to reset the RTU settings. Error and Abort leave the bar where it stopped and offer Close. The cancel handler shows a wait message, disables the button and calls SerialComm.AbortBackgroundWork() on that same static object.

The problem is that static dependency. The neighbouring dialogs are being reworked the same way. WorkspaceExport and AboutForm now take a ProjectManager in their constructors and move into BraroVan namespaces. The static workspace manager is what they stop touching. AboutForm now reads project.ReleaseLabel instead of the WorkspaceManager flags, and WorkspaceExport now calls _project.ExportWorkspace instead of WorkspaceManager.CurrentWorkspace. This form is left as the one thing still reaching into the old manager. So I give it a ProjectManager constructor argument and keep it in a private field. The two communication calls then go through _project.RtuModel.Comm. I move the namespace to BraroVan.Panels, which is where AboutForm now sits, and update the closing namespace comment to match.

I could look the project up from some new static accessor so the constructor stays the same. That would just rebuild the global this migration is removing, and it would not match how AboutForm and WorkspaceExport are now built. Passing the project in also makes it clear which RTU connection gets reset and which background work gets aborted.

The strings change too. UpdateFirmwareInProgress, UpdateFirmwareOk, TargetCommSendingError, UpdateFirmwareAbort and UpdateFirmwareWaitAbort map to RtuModbusUpdating, RtuModbusUpdateOk, RtuModbusSendingError, RtuModbusUpdateAborted and RtuModbusUpdateAbort. These names are probably already in the BraroVan resources. I still need to confirm each one exists, or the form will not compile. I also need to check that Cancel, OK and Close exist there.

Behaviour otherwise stays the same. Running still throws if progress falls outside Minimum..Maximum, and the designer leaves those at 0..100. Completed still fills the bar whatever value was passed. FormClosing still refuses to close during Start and Running, so the form stays open with the button disabled until Completed or Abort arrives. One edge case is a null project. Start, Running, Error and Abort would still work, but Completed and cancel would throw. Every caller must therefore pass a real project, and each place that constructs this form needs updating to the new signature. I also need to make sure RtuModel.Comm offers UpdateConnection and AbortBackgroundWork.

Tests should pin down four things with a project whose Comm can be observed. Completed calls UpdateConnection exactly once and enables the OK button. Cancel during Running calls AbortBackgroundWork and disables the button. The form refuses to close until Abort or Completed arrives. Each state shows its matching RtuModbus label text.